The backsight validation method has several early-exit branches that each declare a local `bool result = false;` and then return it. This repeated two-line pattern is noisy and hard to read next to the real checks. Each failing branch should return false directly, with no change to what the user sees or to focus handling.

In the backsight validation, several failure branches end the same way. These are the failed known-coordinate selection, the identical plan position of instrument and backsight, the failed slope-distance check and the missing horizontal angle. Each one sets focus (and sometimes shows a MesBox warning), then declares a block-scoped `bool result = false` and returns it. The local carries no information and is never reused, so it only adds clutter and hides the fact that each branch is a plain early return. I want each of these to be a direct `return false`.

This is purely a readability cleanup. The order of focus calls, message boxes and returns stays as it is, and so do the conditions and the writes to m_Data.AngleBS and WriteStack after the checks. One thing to watch is whether other branches of the same method, outside these hunks, still use the `result` pattern. Those probably deserve the same treatment for consistency, and that needs a look. Existing tests of this validation should pass unchanged. A useful pin is that each failing input still returns false and moves focus to the expected combo box.